On the talent podium, the couple in slot 4 plays the wrong animation halves. Slot 4's clip is picked by the local user's gender, and the partner's clip is picked by slot 4's gender, not the partner's own. Also, one unknown item code in a user-detail reply stops item reading, which garbles the rest of the parsed reply. Each dancer should use their own gender, and unknown items should just be skipped.

In the double-motion branch of TalentMainDlg, slot 4 picks femaleMotion or the male clip from UserMgr.getInstance.Gender, which is the local player. The partner's holder, playerControl2, then tests user.bySex, which is slot 4's sex. So a woman in slot 4 dances the male half whenever the viewer is male, and the partner copies slot 4 instead of using his own sex. The fix is to test user.bySex for slot 4 and user2.bySex for playerControl2. Both still share the same random index from 0 to 5, so the two halves stay in step. I also want to confirm that user2 is the partner's record at that point.

In the item loop, an unknown code is logged with DebugLogError and then hits break. Items after it are never popped, so the fields read next come from the wrong offsets. Changing break to continue logs the unknown code and keeps reading, which keeps the rest of the reply aligned. A test should use a male viewer with a female slot-4 dancer and a male partner, and check that each one gets the clip for their own sex.